The direct SharePoint site endpoint has fallen out of step with the provider's shared vocabulary. It registers under an endpoint type meant for a document library, so site remote links produced by the dynamic SharePoint sites drive do not resolve to it. It also reports errors, node kinds, checkout capability and delta type using names that no longer match what the other Microsoft 365 endpoints use. Please bring it in line with the current names so it builds alongside the other endpoints, registers as a SharePoint site drive, and describes its root, children and delta the same way they do.

Right now `DirectSharePointSiteEndpoint` is tagged with `[EndpointType(EndpointTypes.MicrosoftDirectDocumentLibrary)]`. That is wrong for a site endpoint. It also matters in practice: the dynamic SharePoint sites endpoint now checks incoming remote links against `EndpointTypes.DirectSharePointSite`, so the site drive has to register under that same value for those links to land here. The same mismatch shows up in `RemoteLinkToMapping`. It branches on `MicrosoftDocumentLibrary` and `MicrosoftDirectDocumentLibrary` and writes those into `CloudDriveTypeData.Type`. I am switching both the comparisons and the emitted types to `DirectSharePointDocumentLibrary` and `DirectSharePointSite`. That keeps the link the parser reads and the mapping it produces consistent with each other.

The sibling endpoints (Teams, SharePoint sites, custom) are all moving to one set of names. Errors for bad input become `ProviderError.InvalidInput`, and success becomes `ProviderError.Success`. I apply the same rule to the three places here that throw `InvalidArgument`: the mapping URL check in `SetupMappingProperties`, the non-remote-link check, and the unsupported drive type fallback. The log calls already pass `nameof(...)` after the message, so they stay as they are. I could keep local aliases for the old names, but every endpoint is being aligned on the shared enums. Aliases would only hide the inconsistency again.

The node descriptions need the same treatment. The root node is synthetic: empty parent, path "/", and default timestamps. It becomes `NodeType.VirtualDirectory`. Both the subsite nodes and the document library nodes carry a `RemoteLink` that the client follows through `RemoteLinkToMapping`, so they become `NodeType.RemoteLink` instead of `Container`. That matches how the Teams endpoint describes its joined teams. The drive capabilities move to `CloudDriveCheckOutCapability.Prohibited`, with `CoAuthAllowed` still false. The delta built from a fresh listing is a full snapshot with an empty token, so `DeltaType.Full` is the honest label.

One edge case worries me. Document library nodes set `RemoteLink = remoteLink?.GetRemoteLink()`, so the link can be null. A node typed `RemoteLink` with no link is odd. I need to check under which condition `remoteLink` ends up null there, and whether consumers tolerate it or the node should be skipped. I am not changing that logic now, but it needs a look.

On the drives listing, I drop the `optimisticETag: true` argument from `GetAllPagesAsync`. That option is probably no longer part of the shared HTTP client's signature. I still need to confirm in the client how conditional requests and cached pages behave without it. The comment about holding the HTTP cache at 90% of the delta cache lifetime still has to hold, because `HttpCacheLifetime` is still passed. Anything else in the file that uses the old enum members, outside the spots I am touching, has to be found by building. The same goes for other files that construct or compare these types.

Tests should pin the registered endpoint type to `DirectSharePointSite`. For `RemoteLinkToMapping`, a document library link should yield a mapping of type `DirectSharePointDocumentLibrary` with the URL preserved. A site link should yield `DirectSharePointSite` with properties that carry the delta cache lifetime and the flat-hierarchy flag. A non-remote link or an unknown type should throw with `InvalidInput`. For the listing, the root node should be a virtual directory and every child a remote link parented to the root, and the initial delta should be `Full` with an empty token.